Several test classes each load the Japanese default setting with the same two-line serializer call and path to config/ja/Default.xml. This repeated code is error-prone when the path or language changes. Tests should get that default setting from one shared place next to the existing test preparation.

Today ProgramState.Prepare sets Language.Substitute to "ja" and fills DomainContext.Parameter and RestrictionSetting when they are null. It does not touch DomainContext.DefaultSetting. So the dialog tests, the ReportJobTests constructor and two spots inside the connect tests each build a GenericDataContractSerializer<DefaultSetting> themselves. They read Default.xml from the "config", "ja" folder under AppDomain.CurrentDomain.BaseDirectory. I'll add a static method on ProgramState that does exactly this read, with System and System.IO usings for AppDomain and Path. Then every caller switches to it. Some dialog test files can drop their now-unused usings.

I'm keeping it separate rather than folding it into Prepare. Some tests call the read mid-test, after copying controller files, to reload a fresh setting, so it must be callable on its own. Folding it in would also make every Prepare caller pay for a disk read. Unlike the null-guarded fields, the read reassigns DomainContext.DefaultSetting every time, the same as the inline code did. The existing tests should pass unchanged.